Lines written to the auto-test log, AutoTestLog.txt, sometimes go missing. Whenever the buffered log flushes to the file, the text passed on that call is lost. Board dumps then appear with rows missing. Every logged line should reach the file so the log can be trusted.

Today the logging method in GameEngine checks whether outputLogBufferString is longer than OUTPUT_LOG_BUFFER_LEN. If it is, the method writes the buffer to the file and clears it. It only appends the new text and a newline in the else branch, so the text passed on the call that flushes is dropped. A comment there even says so. The fix is to always append first and then flush when the buffer is over the limit. Appending to the emptied buffer after the flush would also keep the text, but appending first means the line goes out with that write rather than waiting for the next one.

The test should pin down that no line is lost. A move count with some slack would not catch a single dropped line reliably, and the existing check allows a gap of 2. A board dump is a better check, because each one has a known shape of 9 rows. I split the log on "OutputTestArray enter ===================" and take every second segment, from index 1 up to the one before the last. The marker probably brackets each dump, so those segments should hold the rows. In each one I count the lines that are only repeats of two spaces and a 0 or 1, using a multiline regex, and expect exactly 9. This needs System.Text.RegularExpressions.